The request-history lookups in the TRACES forms are cluttered with dead assignments, such as blanking a query string right before setting it and creating a DataSet that is thrown away at once. Tidy this redundant code so the handlers are easier to read, without changing behaviour.

In the Form16 grid handler, strsql is set to an empty string and then set again straight away to the RequestDetail query for RequestType '4'. dt1 is created as a new DataSet and then replaced by what c.DsConn returns. Neither earlier value is ever read. I can drop the empty-string assignment and declare dt1 directly from the DsConn result. The query text, the row-count check and the "last request no was sent on" prompt all stay the same. Whatever null handling the old code had stays too, because the empty DataSet was always overwritten anyway.

The same pattern appears in the other request handlers, for RequestType '1', '2' and '3' and the lowerrate checks, so I am applying the same cleanup there. I am also removing other dead state: the tmp counter, the unused provider fields and the duplicate SqlValue helper. Calls to SqlValue switch to SqlText, and I still need to confirm that SqlText quotes values the same way. There is no new behaviour for a test to check. What matters is that the build succeeds and the existing prompts behave exactly as before.